Searching for students by first name, last name and home phone together does not work: the student list can be filtered by zipcode and other single criteria, but a combined name-and-phone search returns nothing useful. Users need to type partial names or part of a phone number and see every matching student. Blank fields should not narrow the result.

StudentList already has DataPortal_Fetch overloads that each dispatch to a helper such as ZipcodeFetch, and each helper fills the read-only list from a SqlCeConnection through a SafeDataReader. A FullCriteria carrying FirstName, LastName and Telephone exists, but nothing handles it here, so that search has no fetch behind it. The factory StudentList.GetStudentList(first, last, phone) probably builds FullCriteria, and that should be confirmed. I will add a DataPortal_Fetch overload for FullCriteria and a FullFetch helper that follows the other fetches. It selects StudentID, the trimmed first and last name joined by a space, HomePhone, City and Zipcode, orders by StudentID, and adds a StudentInfo for each row.

The three filters go in as parameters, each wrapped in % so they match substrings, which is the way PaymentList's new name filter works. Building the SQL text from the input is not an option. Wrapping also handles the blank case: an empty value becomes "%%", which matches every row. A NULL in any of the three columns would still drop that row under LIKE, so nullable columns need a look. As in the other fetches, RaiseListChangedEvents and IsReadOnly are switched around the load. A test should save Ann Lee with phone 5550001234, check that searching "An", "Lee", "555" returns exactly her, and check that "Bob" with blanks returns nothing.